The handler that listens for property changes on the ProductNew object is still named _product_PropertyChanged. That name suggests it handles a field called _product and does not follow the project's naming for event handlers. It should be renamed to match the property it serves, so readers are not misled. Behaviour must stay exactly the same.

In the ProductNew setter, the code unsubscribes a handler from the old _productNew before assigning the new value, then subscribes it to the new one. Both steps use _product_PropertyChanged. That handler only forwards a change when the property name is ImageInternal, so other product changes never bump PhotoVersion or refresh the row. Its name looks like a leftover from a field named _product, and it breaks the usual Owner_Event style. I'll rename it to ProductNew_PropertyChanged and update both the -= and the += in the setter so they refer to the same method. Otherwise unsubscribing would silently fail, or the code would not compile.

It's a private method, so nothing outside this class should reference it, though a quick search for the old name elsewhere is cheap. No logic changes. A test should cover this case: setting ImageInternal still bumps PhotoVersion, and replacing ProductNew detaches the old instance.